The instrument configuration form no longer builds or runs against the libraries it depends on. Its system helper, the RapidControl module calls, the device-ID lookups and the CTC PAL settings save all use signatures that the current interfaces do not accept. Until this is fixed, nobody can open the form to set up the MS, LC, CE, ADC or autosampler devices and save that setup. The form should compile against those interfaces and keep its current behaviour: reading each device's connection info and saving the autosampler configuration as a configuration document. It should also be testable end to end.

Right now the form holds a helper typed as AgtVoySystemHelper.AgtVoySystemHelper and creates it in the constructor. Everything else in the form calls into m_InstrConfigRW and deviceConfigUI with signatures that no longer match. It passes ref for the module type in GetRCConfigModuleType and for the module array in ShowDeviceConfiguration. It casts each AgtVoyTypeID member to long before calling IsDevConfigured and GetDevConnectionInfo. For the CTC PAL settings it reads m_ctlConfig.Config as a property and saves it with garbeVio.docType.XBlob. Each of these is a mismatch with the interface the form is built against, so the form does not compile.

The helper the form should use is PelriBex.PelriBex. It looks like the class that now covers the system-helper role, and the study wizard tests already reach its assembly for its Globals constants. I only change the field type and the constructor call. The help wiring that follows in the constructor stays exactly as it is.

The two module calls take out parameters, so I switch ref to out to match. The null initialisers on types and RCConfigModule become redundant, but they do no harm. The code that follows still checks for null on types, and it still decides on invalidConnInfo and the returned array as before, so no logic depends on the old ref semantics. I could wrap these calls in adapters that keep the ref shape, but that would only hide the real signature. Matching the interface directly is simpler.

For the device lookups, IsDevConfigured and GetDevConnectionInfo take an int ID, so the casts move from long to int. Every ID in the form fits easily in an int: 402 for ADC, 407 LC, 408 CE cluster, 427 TOF, 442 QTOF, 443 QQQ and 446 for the TELBEZO/PAL device. The enum itself also has to exist, with each member's number equal to its ID. That matters because these lookups and the test's device-type XML both key on 443, 442, 427, 402, 446 and 408. This applies to all seven blocks, including the one in the else branch for the TELBEZO COM port. If I miss one, the form still fails to build, so I'll check each of them.

For the PAL save, the configuration is exposed through a get_Config() accessor rather than a plain property. The document type member is docTypeConfig rather than XBlob. The surrounding comment says the configuration is read after ComPort and DestPathName are set, so the saved blob carries the new values. That ordering has to stay: I assign ComPort and DestPathName first, then call get_Config(), then SaveXML with the same Path and an empty trailing string. I still need to confirm that docTypeConfig is the member meant for instrument configuration documents, because picking the wrong document type would save the data under a different kind.

Other files change alongside this: the new enum definition, and tests for this form, the study wizard pages and the online configuration UI. The form test should pin down the full flow. That means constructing frmInstrConfig with an empty argument array and injecting a loaded FensaVanRW as m_InstrConfigRW. It should then check that the MS and LC configuration is saved for the device types listed with their driver IDs. That confirms the int IDs actually resolve to the configured devices, and that the out calls return usable modules rather than merely compiling.